If loading fails in AppUsers before the wait form has been created, the error handler throws a NullReferenceException while it tries to close that form. The user should get the normal "Fejl i load" message, the error should be logged, and the form should close.

The catch block in AppUsers_Load calls SetLoaderText, CloseWaitForm and Dispose on _runWaitForm without checking it first. If the exception comes from code that runs before the wait form is assigned, or from a path where it was never made, the first of these calls throws. That second exception skips the message box, the Error_log_email call and this.Close(), so the real cause is lost. A related form handles the same situation with an explicit if-block that also sets the field to null after disposing it. Here I only need the three calls to be skipped when the field is null, so the null-conditional operator on each call is enough and keeps the block short.

Whether this form should also set _runWaitForm to null after disposing it, so a later path cannot use a disposed form, still needs a look at the rest of the file. A test should raise an exception in load before the wait form exists and check that the message box, the log entry and the close all still happen.